PlayerControl no longer builds against the current drawing-surface library and the rest of the partial class. Its tool-selection switch uses old lowercase tool names the library no longer has. Several members here are also declared elsewhere in the class, which breaks compilation. Separately, the measurement option is never set when the control is built, so it does not follow the same condition that governs the other elite features. The control should compile again, select the same tool for every existing tool string, and enable measurement exactly when the elite features are enabled.

Today the tool-selection method lowercases the incoming string and maps each name, such as "line", "circle", "angle", "quickangle", "square", "lightmouseleft", "select", "target", "free", "porthole", or the ekg and sine variants, to a ToolType member with a lowercase name. The drawing surface vs now exposes ToolType with different, PascalCase names. Some names changed in meaning as well as case: angle is now Measure, quickangle is QuickMeasure, square is Rect, target is CrossHair, porthole is Portal, selector is Select, textdrawing is Text and nothing is None. The ekg and sine variants now carry a direction: HeartMonitorLR/RL/TB/BT and SineLR/RL/TB/BT. Every case in the switch fails to compile, so the whole control is broken.

I plan to keep the incoming strings exactly as they are, because callers and menus send them, and change only the enum member each case resolves to. I could rename the strings to match the new enum, but that would spread the break to every caller for no benefit. Most pairings follow directly from the names. The direction suffixes follow the old left/right/up/down words: left is LR, right is RL, up is TB, down is BT. That ordering is how I read the names, and it should be checked against the library's enum comments before I rely on it. "lightmouseleft" maps to LineEndArrow. That is the least obvious pairing and also needs a check against the library. The text case still resets to None before selecting Text, so the text tool starts clean. The default still falls back to None. The SineFrequency = 5 assignments before the wave tools stay as they are.

The second cause is duplicate members across the partial class. A field list elsewhere in PlayerControl already declares videoEndedHandler, so the private field here collides. The VideoPlaybackEndedEvent and SyncPositionChanged delegate types and the syncPositionChangedHandler field are probably declared elsewhere now too. Another part of the class is also dropping its LessonCompression delegate declarations, which suggests the delegate types now live outside the class. I'll remove the local declarations and keep the event accessors, which only need the type and field to resolve. The same goes for the currentDrawingTool string field: it probably also exists in another part of the class, so this copy has to go. I still need to check that it is defined exactly once in the project and that nothing relied on this copy starting as an empty string.

Then there is MeasureOK. The constructor sets permitEliteFeatures from HaveEliteLicense but never touches MeasureOK, so the measure tools' availability depends on whatever default it has. I'll set it from the same value immediately after permitEliteFeatures, so the two always agree when the control is built. I won't change how either flag is used afterwards.

Nearby parts of the class change alongside this: Renderer calls become vs calls, the renderer enum names change, and the trim progress type widens from short to int. These are separate, and I won't fold them into this file's edit. I do need to confirm that vs exposes SetTool and Settings.SineFrequency under those names.

A test should run every accepted tool string, in mixed case, through the selection method and assert the ToolType that vs receives. That covers the text case ending on Text and an unknown string ending on None. It should also assert that SineFrequency is 5 after any ekg or sine selection. A construction test should confirm MeasureOK equals permitEliteFeatures. Beyond that, a clean build is the main check that the duplicate declarations are gone.